The updater has two problems. First, the backup zip stores entries under percent-encoded paths, so any file whose path contains a space or non-ASCII character (Polish names are common here) is saved as something like "Moje%20Pliki/...". Such a backup cannot be restored to the right location. Second, if stopping a process or service fails partway through an update, the exception escapes before the update's error handling runs. Whatever was already stopped stays down. The backup should keep real file names, and a failed stop should leave the machine as it was.

In the backup routine, each entry name comes from uriReference.MakeRelativeUri(new Uri(directory)).ToString(). A relative Uri's string form is escaped, so spaces become %20 and diacritics become percent sequences. That escaped text goes straight into zip.CreateEntryFromFile as the entry name. Wrapping the string in Uri.UnescapeDataString before the existing Trim('"') gives the real relative path while keeping the forward slashes the zip format expects. I'm keeping the MakeRelativeUri approach and not switching to Path-based relative-path helpers. Those may not exist on the targeted framework, and this is a one-call fix.

In the update routine, the calls to StopProcessess and StopServices for processes_to_stop, services_to_stop, processes_to_restart and services_to_restart run before the try block. An exception from KillProcess or KillService therefore skips whatever catch and cleanup the try already has. I'll move those calls, along with the "Wypakowywanie archiwum..." progress message, inside the try. Then a failure goes through the same path as an extraction failure. Whether that catch also restarts the restart lists, and what it does when they are still empty, still needs a look.

There is a gap. If StopProcessess throws halfway, it never returns its list, so the caller doesn't know which processes it actually killed. To cover that, StopProcessess and StopServices each get their own try/catch. On failure, each restarts whatever it already stopped, using StartProcesses or StartServices, and then rethrows. The `list.Any()` guard avoids a pointless start call. This also means the plain "stop" lists, whose return value the caller ignores, get rolled back, which seems right: a half-stopped system is worse than the original state. One risk is that StartProcesses or StartServices throws inside the catch and hides the original exception. I'll accept that for now.

Tests should cover three things. A backup of a path containing spaces or Polish letters should produce entries whose names match the on-disk relative path with no percent codes. With a KillService stub that fails on the second service, the first service should be started again and the exception should propagate. The same check applies to processes.